In the message box's OK and Cancel handlers, the local that holds the callback while it is cleared and invoked is named `tempo`. The name says nothing about its role and reads like a typo. It should plainly say it holds the handler, so the clear-before-invoke logic is easy to follow. Behaviour must not change.

In MessageScript, the OK path and the Cancel path both copy the pending delegate (`messageOk` or `messageCancel`) into a local `System.Action` named `tempo`. They then null the field and call the local. The existing comment explains why: a handler that subscribes a follow-up message during its own run must not be wiped out. With a name like `tempo`, that intent is easy to miss, and it could even be taken for something about timing. I will rename the local to `handler` in both places and leave everything else alone: the null checks, the order of clear then invoke, the `messageOk = null` in the cancel branch, and the `infoSound` playback.

I considered invoking through `?.Invoke` or inlining the call, but either would lose the copy-then-clear ordering that the comment relies on, so a plain rename is the right scope. Other files are getting similar renames of an unclear field and unclear parameters at the same time. No callers depend on a method-local name. A check should confirm that a handler which sets `messageOk` again during its own call still keeps that new subscription.